When the client connects to the router with a completion callback, the success report sometimes never arrives. It is meant to fire once, when the Share peer connects. If that peer shows up quickly, the callback is missed and the caller waits forever.

Separately, after a disconnect the master app is no longer in the apps list. Code that expects it as the first entry then has nothing there after a reconnect.

Both should hold every time: the success callback fires once when the Share peer connects, and the master stays the first entry in apps across disconnects.

Today the connect path builds the master's Connect message and writes it to the router. Only after the outcome is known, in the later `if (onConnectedCallback != null)` block with `isConnected` true, does it subscribe `ConnectionResult_ActionOnConnected` to `appMaster.ActionOnConnected`. So the handler is attached after the request has already gone out. If the router echoes the Connect and the Share peer announces itself before that block runs, `ActionOnConnected` fires with no listener, and `onConnectedCallback(true)` never runs. That is a plain ordering race.

The fix I want is to subscribe the self-removing handler right before the request is written, inside the branch that writes it. The later block then only reports `false` when `!isConnected`. One thing still needs a look: if the connection fails after the write, the handler stays subscribed while the caller gets `false`. A later Share connect could then also deliver `true`.

The disconnect path copies `apps` into `_apps`, then clears `apps` and `appMap`. That drops the master, even though the constructor puts `_appMaster` first and other code probably relies on that. Re-adding `appMaster` after the clear keeps the invariant, and the constructor comment should say so. Sibling client implementations carry the same pattern, so all of them need the same two changes to stay consistent.

A test should pin down two things. First, a Share peer connecting immediately after the Connect write still yields exactly one `true`. Second, after a disconnect the first entry of `apps` is the master.